Fetching history from a folder remote can crash the process when the commit chain is long. The walk over a commit's ancestry recurses once per generation, so a repository with deep linear history exhausts the stack, and .NET cannot catch that. Separately, when a stale lock on the remote cannot actually be deleted, we still report that it was broken and retry without counting the attempt. If deletion keeps failing, that loop never ends and the user is told something false. Both should behave correctly: deep histories should work, and failed lock breaks should count as ordinary waits.

The ancestry walk in the commit-collecting method is a recursive local function `Visit`. It skips stop ids and already-seen ids, reads the commit bytes with `Get`, recurses into each parent from `RemoteObjects.ReadCommit`, and only then appends `(id, b)` to `post`. That gives a post-order where parents come before children, and the later reverse relies on it. The trouble is that each generation adds a stack frame. A long linear history is enough to overflow the stack, and that kills the process with no exception to handle.

I want to keep the exact same post-order and skip rules, and only move the recursion onto an explicit `Stack`. Each frame holds the id, its bytes, and an enumerator over its parents. The `Enter` step applies the existing checks: stops, `seen`, and a null `Get`. It pushes only when the commit is readable. The loop peeks the top of the stack. If the top still has a parent left, it enters that parent. If not, it pops the frame and appends to `post`. Parents are visited in the same order as before, so the output order should match what the recursion produced. A queue-based BFS would break the parents-first ordering, so I'm not using one. Unreadable commits still leave their parents unwalked through them.

In the lock code, the stale branch swallows an `IOException` from `File.Delete`, then adds the "was broken" note and continues. The `continue` skips the try count, so a file that can't be deleted causes an endless spin and leaves a false note. I'll record whether the delete succeeded. Only on success do I add the note and continue. On failure, control falls through to the normal wait path, so the attempt counts toward the tries and eventually ends in the 423 locked result.

Tests should cover three things. First, a linear history deep enough that the old recursion would overflow, checking that the walk returns every commit in tip-first order. Second, a merge with shared ancestors, checking that order and deduplication match the previous behavior. Third, a stale lock whose deletion throws, checking that no "broken" note appears and the call ends up reporting locked.